When releasing buffered frames fails with an exception, the failure is only written to the debug log. The owner never gets an error or a ready notification, so capture appears stuck. Failures should be reported, the graphs should be torn down cleanly, and the owner should be told it is ready again.

Today the release routine raises `_readyToCapture` only on the success path. The existing comment says outright that Ready is not raised when an exception reaches the catch. The catch only calls `Log.Debug`, so callers waiting on Ready hang. No error is surfaced either. The graphs stay bridged, the render graph stays alive, and `_capturing` is left as it was. The fix is to make the catch do real recovery. It should report through `_owner.FireError(VideoError.ParseException(e))`, then unbridge via `_gmfController.BridgeGraphs(null, null)` and call `DestroyRenderGraph()`. That teardown runs under `_releaseThreadLock`, and only when `_disposing` is false, so it doesn't race with disposal. After that it clears `_capturing` and raises Ready, and I'll update the comment to match.

The teardown can throw too. I'll wrap it and log, so that Ready still fires. A `ThreadAbortException` must not be turned into an error and a Ready; it gets caught separately and rethrown. A test should force the release to throw. It should then assert that the error fires before Ready, that Ready fires exactly once, that `_capturing` is false, and that the graphs are unbridged unless disposal is in progress.